Switching blush looks quickly misbehaves. A texture download that finishes after a newer look has been loaded, after the drawing has changed, or after the data has been cleared can still paint the old texture onto the current material. Changing the blush strength while blush is hidden also makes it visible again. Stale downloads should be ignored, and a hidden blush should stay hidden until it is shown.

In BlushManager the callbacks passed to UnitySDK_WWW.LoadImageFromCacheOrDownload in Load and in change_drawing write to __material whenever they run. They never check whether that download still matters. A later Load gives __material a new value. A later change_drawing moves __index, and clearDataToReturn probably nulls data. A slow download can therefore apply an old texture to the current material, or dereference data after it has been cleared. My fix captures __material in a local before each request and returns early when the field no longer matches. In the change_drawing callback I also return when data is null or when __index no longer equals draw_index_value. I prefer this to cancelling downloads, because the download helper takes only a callback.

The strength setter updates the _Color of __material and then assigns that material to Blush_TL.materials. This brings the blush back even when hide is set. I return after SetColor when hide is true, because Show probably puts __material back and picks up the new color then. The Eyelash, Eyeline, Mouth and Powdery managers need the same guards. Tests should cover two back-to-back Loads in which the slower download finishes last, a change_drawing made mid-download, and a strength change while hidden.